The application host still carries its own wiring for the sale finaliser's trade-in writer, which records the bought device, its bill and the seller's payment. That wiring looks like it no longer belongs here and only adds clutter to an already large host. It should go, with trade-in voiding left as it is, and sales that include a trade-in must still record the device, bill and payment exactly as before.

Right now BuildTradeInBuyer constructs a SaleTradeIns from the host's writer, NumberingSeries, supplierPaymentService, the id generator, clock, time confidence, BusinessCalendar(), BaseCurrency, BranchUid, DeviceOrdinal and WithinAudit(ids). UseTradeIns copies the generator into a local and sets a ref Func<ISaleTradeIns> to a lambda that calls BuildTradeInBuyer. Because it hands back a factory through a ref parameter, it is probably one of the hooks an extension point in the composition uses. My plan is to delete both members, but first I need to confirm there are no callers left, or that the sale finaliser's trade-in buyer is now supplied some other way. If something still passes through UseTradeIns, removing it would quietly drop trade-in recording, or break the build if the call is direct.

I am keeping UseTradeInVoids and the voids cast onto PurchaseBillVoids unchanged, since voiding is a separate path. A compile-clean build is the first check. Beyond that, a test should complete a sale with a trade-in and check that the device, the purchase bill and the supplier payment are all written. It should also void that sale and check the trade-in is reversed, to show both paths still resolve after the cleanup.